The compiler raises "possible unintended reference comparison" warnings on every forcing-key click handler in BeamBoard, wherever `btnForcing.Tag` is checked against the empty string. Beyond the noise, the guard that ignores a press when the key has no matrix line configured only fires if the Tag holds the very same empty-string instance as the literal. An empty Tag built some other way slips through and goes on to the parse and device search. The empty-Tag check should compare text, the same in every handler, and the build should be free of these warnings.

Many forcing-key handlers first call `CercaForzatura` with the key's name to locate the button, then check `btnForcing.Tag == ""` and return early. The comments explain why: the Tag holds the matrix line number later matched against each device, so an empty Tag means nothing to force. In one file the same check is written as `btnForcing.Tag != ""`, gating the old-forcing compatibility block. The check appears in many handlers spread over several files, some written with braces, some on one line.

The cause is the type of `Tag`, which is `object`. When one side of `==` is `object` and the other is a string literal, C# picks the object overload, so it compares references, not contents. It only works when the Tag holds the same instance as the literal, which is usually true for an interned literal but not for an empty string produced at runtime. Where Tag is assigned needs a look, but if it comes from configuration or parsing, an empty value can probably be a distinct instance. Then the guard misses, and the handler carries on with a Tag that cannot be parsed as a matrix line. That explains the compiler warning, and the warning is accurate.

My fix is to write the left side as `(btnForcing.Tag as string)`. Both sides are then `string`, so the string equality operator runs and compares contents. I considered `string.IsNullOrEmpty(btnForcing.Tag as string)`, which reads better, but it changes what happens with a null Tag. Today `null == ""` is false, so a null Tag does not return early, and I don't want to alter that quietly in a change meant only to fix the comparison. `Tag.ToString() == ""` would throw on null. A shared helper would tidy the repetition, but this should stay a mechanical edit I can apply identically everywhere and check at a glance.

The edge cases line up with current behaviour except the one being fixed. A null Tag gives null after the cast, and null is not equal to "", so the handler goes on as before. A non-string Tag also casts to null and goes on; before, the reference comparison was false as well. A non-empty string stays unequal either way. Only an empty string that is a different instance changes outcome: it now returns early, which is what the comments say is intended. For the `!=` form, the same reasoning applies in reverse: an empty Tag that is not the literal's instance no longer enters the compatibility block.

The scope is every occurrence, not just this file. That means the row-7 handlers, the P1R4 keys, the P1R1 and P1R2 keys, the P1R3F5 key, and the `!=` checks. I'll search the project for `Tag == ""` and `Tag != ""` so none is left behind. The code after each guard stays as it is.

A test should set a forcing button's Tag to an empty string that is not the literal's interned instance, and check that the handler returns before touching `AG_aForzature` or sending anything. It should also check that a null Tag and a real line number behave as they do today, that the `!=` path skips the compatibility block for such an empty Tag, and that the build no longer reports the reference-comparison warning at these sites.